When a saved service period is reopened with the automatic calculation on, its absence lines are not kept properly on saving. After lines are added, edited or deleted and Recalcular is run, saving again can lose the edited lines. An absence from the staff member's register can also end up stored twice under the period. Each save should leave exactly the lines the dialog's grid shows, with each absence kind once. Reopening the period should then show those same lines, so the discounted seniority days stay correct.

When CalculouTempoServico is set, JTempoServico deletes every PessoalTempoServicoFaltas row under the old period key before it saves the period. The grid's lines still carry their old PK_PessoalTempoServFaltas values. The save path probably treats a line with a nonzero key as an update to a row that no longer exists, so edited lines vanish. I reset those keys to zero right after the delete, so the grid's lines are written anew under the key GravaPessoalTempoServico returns.

The second problem is in GravaPessoalTempoServ_CalculouTempoServ. It runs a plain INSERT ... VALUES for every calculated absence in Lista. The calculation also leaves its results in the grid, and those grid lines are saved too, so the same FK_Falta lands twice under one period. I could strip from Lista the kinds the grid already holds before calling it, but the caller's ordering is then what prevents the duplication. I prefer to make the insert itself conditional: an INSERT ... SELECT ... FROM DUAL WHERE NOT EXISTS a row with the same FK_PessoalTempoServico and FK_Falta. A kind the period already holds is then skipped, and the grid's version, with the user's edits, wins. A repeated kind within Lista is also written only once, because each loop iteration sees the earlier row. The @ts and @falta parameters appear twice in the statement, which named parameters should handle. This does assume the grid lines are written before this method runs; I still need to confirm that ordering.

The test should open a saved period as TabTempoServico opens it, with the calculation on. It should add a line and save with Gravar, then edit one line, delete another, run Recalcular and save again. It should assert that the FaltasFuncionario absence is stored once, and that every reopening shows exactly the lines saved.